Three things go wrong in the kitchen. Clicking an item that is not on the recipe gives the player no sign that it is not needed; a line like "I Don't Need This" should appear in the subtitles. Clicking several recipe items in quick succession breaks the item hiding: the items are supposed to vanish about two seconds after each click, but fast clicks make it fail. And across many brews the game does not reset cleanly, so a new recipe can come up with the same potion name as the last one. Players should be able to brew round after round.

In the click handler, when a clicked object matches an entry in `objectNames`, the code turns its recipe line in `recipeNeedsText` green. When the object is not in the recipe, nothing is said. The game already has a pool of "wrong item" lines in `subtitleFalse`. So when `System.Array.IndexOf(objectNames, name)` is -1, I'll start `ShowMessage` with a random line from `subtitleFalse` for 3.5 seconds, using the same coroutine the other subtitles use. The lift-and-turn behaviour stays as it is.

The quick-click failure comes from `findedObject`. It writes `findObject[sayac]`, waits two seconds, then hides `findObject[sayac]` and only then increments `sayac`. If two clicks land inside that window, both coroutines write the same slot. The second click overwrites the first object, and both coroutines later hide whatever `sayac` points to after the wait. The first item never disappears. The old test hid this by waiting 2.5 seconds after every click. The fix is to take the slot up front with `int slot = sayac++` and use that captured slot for both the write and the hide. Each click then owns its own index no matter how clicks overlap. Where `sayac` gets reset is something I still need to check, but the capture itself does not change that.

The reset path clears the recipe text colours and empties `objectNames`, then calls `MakePotion()` again before `GetPotion`, `SetTexts` and `CreatePotionName`. Calling the brewing step from inside the reset looks wrong. Probably it re-runs parts of the brew on an empty recipe or leaves state half-set, which would explain a repeated potion name or odd state on later rounds. What the reset really needs is to re-arm the "finished" state, so I'll replace that call with `bitir = false`. I still want to check whether `CreatePotionName` itself can pick the previous name again. A repeat would only show up now and then, and the single-round test never checked the potion name at all.

A few edge cases matter. Clicking a non-recipe item must still lift and rotate it, and right-click must still put it back on the shelf with rotation stopped. Clicking an item that is on the list must still pick from the positive lines only. The negative message runs in its own coroutine, so a following message can overlap it. That is acceptable as long as the subtitle set at click time is one of the four negative lines.

The tests need reshaping. The lift test should first click a listed item and check the green colour and a positive subtitle. Then it should find an object whose name is in `objects` but not in `objectNames`, click it, and assert the subtitle is one of the negative lines. Rotation should be checked with a one-second wait, and after right-click a one-second wait should show no further turning.

The brew test should loop for twelve rounds. Each round clicks every recipe item in a single burst and then waits 2.5 seconds; this is the case that exercises the slot capture. Then it asserts all items are hidden, brews, checks the clones, the "Potion is Ready to Sell" line and the bottle. Finally it asserts that the recipe lines are white again and that `potionName.text` differs from the previous round's name. After the loop, the log must contain no "Exception".